The panel gamma view saves its panel gamma, content gamma and panel dither settings to the workflow settings file, but it cannot read them back, so loading a saved setting leaves this page and the device unchanged. The panel dither page also has no way to push its values to the device, and it cannot take up the dither configuration a correction was calibrated with. The folder link on the page does nothing when clicked. The status checks here should use the same intent status names as the other views. Loading a setting should restore the page as saved and update the device.

Today this view has a SaveSetting that writes three children, "panelgamma", "contentgamma" and "paneldither". Nothing reads them back, so loading a workflow setting does not restore this page. The status checks compare against IntentStatus.GENERAL_FAILURE and IntentStatus.SUCCESSFUL. The Dither, DitherPA and MemoryColor views each use their own spelling (Intent.StatusCode.Error, Status.Error, IntentStatusCode.IS_ERROR). I am moving every view to one IntentStatus, reached through a static import of WorkflowViewSettings, with Error and Done. In this file the failure check for the toggle interval becomes Error, and the GET_GC_INFO handler checks for Done. I also change its summary to say "Done". The static import probably makes CorrectionsModeCategoryForPanelGamma ambiguous, so I add an alias that pins it to the QDCMTYPES type.

The panel dither page needs one place that sends its state to the device. When the enable box is unchecked, it sends only ENABLE_DITHER_HW with enable false. When it is checked, it sends UPDATE_DITHER with the three strengths, the matrix, a temporal_enable flag and a dither_mode. The mode combo's items are "0" and "1", so any text other than "0" means temporal enable 1. The plain Dither view is moving from "mode" to "temporal_enable" plus "dither_mode" in the same way, so both views send the same keys. Luma (DYNAMIC_DITHER_NORMAL_ENHANCED) goes out only when __hasPanelDitherLumaMode is set and the luma option is checked. Every other case asks for DYNAMIC_DITHER_NORMAL. If a control setting transaction is open, the method returns without sending anything. That lets bulk control changes happen without a push for each control.

For corrections, I read the config through DITHERUtils.GetPanelDitherConfigFromCorrection and set the strengths, the mode and the luma/interleave choice from it. The enable box and the control enabling are set from it only when the caller does not ask to keep the current enable state. Everything runs inside a transaction and nothing is pushed, so the caller decides when to send. A null config is logged and returns false. Where correction changes should call this still needs wiring, and I have to check those call sites.

LoadSetting first checks that all three children exist and returns false before touching any control if one is missing. Panel gamma is picked by exact text and only when found. The toggle combo simply takes the result of FindStringExact. These two are set before the transaction starts, so their own change handlers run as usual. Next, inside a transaction, I restore the content gamma pick (also updating __userPickContentGammaIndex), the content dither strength and enable, and the panel dither enable, strengths, mode and matrix (the luma/interleave choice is not restored), with the matrix read element by element. A parse failure is traced and returns false, and no push follows. On success the content gamma and the panel dither are each pushed once, after the transaction ends.

The folder link opens the folder named in its text, and only if that directory exists. Process.Start needs System.Diagnostics. The top of the file still needs a look to confirm that it is imported.

Tests should cover these cases. A SaveSetting/LoadSetting round trip gives back the same selections, strengths, mode and matrix. A node missing any of the three children returns false and changes nothing. A non-numeric strength returns false and sends no update. With the page disabled, the push sends only ENABLE_DITHER_HW. Mode "1" gives temporal_enable 1. Luma is sent only when luma mode is supported and chosen. Nothing is sent while a transaction is open.